Weapons have no end-to-end test coverage. A new weapons test class needs the same race setup and car-spawning helpers that race tests already use, but today those helpers are private to the race tests. Spawned traffic can only be ordinary cars placed at a guessed lane offset. Tests also need military traffic, placed in the lane the way the track generator places it.

The helpers live inside RaceTests as private statics: Player, Race (which writes the PlayerPrefs for traffic, length, deadline, mode, weather and AI aggression and then loads scene 3), Place, and Traffic. A weapon test needs every one of them, so I'm moving them up into the shared Play base as protected members and deleting the copies in RaceTests. That is better than duplicating them in the new class. Race also writes the "AIAgression" key, while AIweapons reads "AIAggression". That mismatch probably needs fixing on the AIweapons side, so the setting a test chooses actually reaches the military cars.

Traffic currently always instantiates traffic[0] and puts it at lane * 10.5f, a hardcoded guess at the lane offset. I'm adding a kind parameter, defaulting to 0, so existing callers keep getting ordinary traffic and weapon tests can ask for kind 1, the military car. After setting lane and dangerLevel, the car calls CorrelateLaneToPosition and is positioned at its own anchorPoint, so placement follows the car's logic and not the test's arithmetic. Since Play now imports System.Linq, the Window helper can use the extension syntax. The weapon tests should pin down several behaviours: a missile destroys its target, the laser drains and then recharges, a bomb wrecks every car except the player, and military traffic fires only at danger 3.